The boolean that tracks whether the sprite dropdown in the clothing creator has been populated is named `m_IsSpriteDropDownloaded`, which reads as "drop downloaded." Rename it so its meaning is obvious and it matches the `m_SpriteDropdown` naming, without changing behaviour.

`m_IsSpriteDropDownloaded` is a private, non-serialized field. `LoadSpriteDropdown` reads it to decide whether to call `ClearDropdown(m_SpriteDropdown)` before repopulating, and sets it to true after `LoadDropdown` runs. The name seems to be "Dropdown" and "Loaded" run together with the capitals misplaced. Now it looks like it is about downloading something. I'm renaming it to `m_IsSpriteDropdownLoaded`, which matches the `m_SpriteDropdown` spelling, rather than something looser like `m_HasLoadedSprites`. Only the name changes; it keeps its `false` initializer and the logic stays the same.

The field has no `SerializeField` attribute and the rename leaves it private, so there is probably no serialized scene or prefab data to migrate. The three uses I'm updating are the declaration, the check, and the assignment. Any other reference in this file or in partial classes would break the build, so a project search for the old name still needs to be done. A test would only need to confirm that a second call to `LoadSpriteDropdown` still clears the options before reloading them.